The master/detail shell no longer builds. When it opens the dashboard at startup, and when it creates the page for a menu item, several lookups point to pages in the wrong place. The service-request creation page, for example, is declared in the app's root namespace, yet the shell looks for it under the views namespace. Until every menu entry resolves to its real page, the app cannot be compiled or run. The wanted outcome is that Dashboard, the newsletter, new launches, product update, earned points and service request each open their own page again.

The shell sits in namespace FenraRen. It builds its Detail pages from a switch on the menu id, wrapping each one in Controls.MasterNavigationPage. Every page is named with a Views. prefix, such as Views.HomeView, Views.BRILERELNewsLetter, Views.CatalogueListView, Views.frmdailyUpdate, Views.frmEarnedPoints and Views.ServiceRequestCreateView. Inside FenraRen, that prefix can only mean FenraRen.Views. ServiceRequestCreateView is declared directly in FenraRen, so Views.ServiceRequestCreateView does not resolve, and the build breaks. The other pages that take the prefix are probably in the same position, though I still need to check where each is declared. The switch also relies on MenuPage.MenuItemType. That enum is being defined on MenuPage now, with each member valued as the MenuType of the menu item that opens it, so the ids passed in line up with the cases.

I'll drop the prefix on the affected pages rather than move the page classes into FenraRen.Views. A bare name is looked up in the enclosing FenraRen namespace first and then through the file's using directives, so it finds the page wherever it lives. Moving classes would also mean touching their XAML x:Class and every other caller. For the same reason, the App class builds the login page as new Login(). RedeemGiftsView and ServiceRequestView really are in FenraRen.Views, so those keep the qualifier. The new ServiceRequestView file shows this for ServiceRequestView. I also need to confirm that no bare name clashes with a type of the same name in another imported namespace.

To check the result, I want the project to compile. At startup, Detail should be the MasterNavigationPage wrapping the Dashboard's HomeView, held in App.temp_masterPage. Selecting each of the edited menu ids should push the matching page type the first time, and the cached page on later selections. Cases outside this group, such as Redeem_Rewards and Service_Tracker, should behave as they did before.